The V2 upload handler for the local link does nothing. DoHandler always reports success, SentCmd returns 0, and no file is ever written. A V2 upload from the panel has to actually fetch the file over the link and save it at the requested target path. It must also report a real failure when the transfer does not complete.

Right now TransPortFileUploadHandleV2.DoHandler returns true unconditionally. SentCmd returns 0, and the virtual ReceiveFile only returns true without storing anything. The V1 upload handler, TransPortFileUploadHandle, is getting a real SentCmd in the same effort. That SentCmd asks for the file, reads its size and CRC, pulls the packages from offset 0 onward, checks the CRC32, and then calls ReceiveFile. The V2 frames are the same as V1 except for the protocol byte. So rather than copying that whole loop, I reuse it: a private nested subclass sets ProtocolVersion to 2 and overrides ReceiveFile to forward to the owning V2 handler. That way a subclass override of V2's ReceiveFile still takes effect. I need to confirm that ProtocolVersion exists on the base handler and is honoured by NewUnit.

DoHandler should then compare the result with LocalV1Unit.Error.OK. The default ReceiveFile has to write the buffer to paramater.TargetPath. I should check what happens when TargetPath is empty, because WriteAllBytes would throw there. A test should pin down three things: a successful round trip writes the exact bytes, and a CRC mismatch or failed package yields false.